The base document view in Allabex.Meta.MonoViews.UI does not build against the current interfaces. The IDocumentView contract now asks every document view for a control by object code, and the relational-outcome interface has moved into Core.Data. Views that have no form controls, such as lists and toolbars, should still compile and behave sensibly.

This base view implements IDocumentView but has no way to answer GetControlByCode, which the interface now requires. A plain base view owns no form controls, so the honest answer is null. The edit views, which do build controls from their control schemas, will supply their own. I implement the member explicitly and not as a virtual. That keeps it off the public surface of list views and avoids suggesting that callers should look up controls on them. I still need to check that the edit views implement the interface themselves, since an explicit implementation here cannot be overridden.

The tool-click handler checks whether OutcomeInfo.Outcome is Core.DomainObjects.IRelationalOutcome before it calls OnBeforeToolClick. That interface now sits in Core.Data, so only the namespace in the check changes. DocumentOutcomeInfo.Outcome is now typed as object, so the type test is the right guard. A test should confirm that a base view returns null through IDocumentView.GetControlByCode, and that a tool click on a relational outcome still reaches OnBeforeToolClick.